The layout code loads weapon definitions by reading WeaponData.json straight from a Resources folder under the application's base directory on disk. That only works when the file happens to sit there as a loose file. It should come through the engine's resource loading like any other asset, so weapon prefabs get created wherever the project runs. Separately, several places build a trigger sphere and then overwrite its centre by hand, or set up the collider piece by piece. Those should be expressed in one consistent way, with the same resulting colliders as today.

Today the weapon setup builds a path from AppContext.BaseDirectory, "Resources" and "WeaponData.json" and calls File.ReadAllText on it. That couples the game to a particular file layout next to the executable, when the asset already lives under a Resources name the engine can load. Switching to Resources.Load("WeaponData") cast to TextAsset and taking its text keeps the JSON parsing with JsonDocument exactly as it is, and only changes where the string comes from. If the asset is missing, the cast yields null and .text throws, which is about as loud as the current file-not-found failure. I'd probably want to confirm that "WeaponData" is indeed importable as a TextAsset under that name.

The collider part is a cleanup. The Collider<T> helper always puts the centre at (0, 1, 0), which suits a body whose middle sits one unit up. Camp and the enemy weapon call it and then immediately reset the SphereCollider centre to Vector3.zero. The weapon prefabs skip the helper altogether and add a trigger SphereCollider with radius 0.6 by hand. That hand-built collider keeps the default SphereCollider centre, which is presumably zero. Rather than adding a second helper, I'll give Collider<T> an optional centerY parameter that defaults to 1f. Then every existing caller, such as the FindTarget sphere, behaves as before, and the three zero-centred cases pass 0f. I'll add a short doc comment on the helper so the default's meaning (the middle of a body) stays clear.

The edge cases are mostly about keeping values unchanged. The camp stays at radius 12 and the enemy weapon at 0.5, both triggers centred at zero. The weapon prefabs stay at 0.6 as triggers, and their centre is now set explicitly to zero rather than left to the default. Because the parameter is optional and placed last, no other call site needs touching. The capsule branch takes the same centerY, so capsule callers that don't pass it keep y = 1.

A test should pin down a few things. Each weapon named in WeaponData gets a prefab tagged "Weapon" with a trigger SphereCollider of radius 0.6 and centre zero. The Stronghold collider has radius 12 and centre zero, and the enemy Weapon collider has radius 0.5 and centre zero. A default call such as FindTarget still gets its centre at (0, 1, 0). Loading should also succeed without any loose JSON file beside the executable.